The docking-station version queries (firmware revision and date, bootloader revision, hardware revision) no longer line up with the updated device library's error codes. As a result, they cannot reliably recognise a successful reply. These calls should again return the version information when the device reports success, and still raise a communication error carrying the reported code and operation name otherwise.

Each docking query calls into m_deviceManager and compares the returned ERROR_MSG against USB_NO_ERROR. On anything else it throws PortableMEACommunicationException with the call's name and the code. The ERROR_MSG type the device library now exposes reports success as NO_ERRORS, so the old member no longer matches what the library returns. Other managers hit the same renaming for locked and unsupported-command codes.

I could add a local alias or compare against a raw integer to keep the old name alive. That would hide the library's vocabulary and risk silently treating every success as failure if the numbers differ. I'd rather use the library's own member directly. The throwing behaviour, the exception type and the operation name passed to it stay the same. The same rename has to go through the lock, patient-delete, tympanometry and device-info managers. The unlock path's invalid-PIN check probably needs a look, since it now maps to a more general code. A test should pin that a success code returns the version string and that any other code throws with the right operation name.